Once a module has been loaded and then released through ManagerModulow.ZwolnijModul, the updater cannot put a new build at the same path and load it. The old file stays locked, or the old code keeps being returned. After a release, the next PobierzModul on that path should run the new file, and libraries placed beside the module must still resolve. Otherwise module updates need a process restart.

Today PobierzModul calls Assembly.LoadFrom on the path and caches the result, keyed on the path string. ZwolnijModul closes the streams from fModul.GetFiles(). LoadFrom probably keeps the file mapped, so deleting or overwriting it fails. The runtime also probably binds the same path back to the assembly it already loaded, so even after a release the old code can come back. I will read the file with File.ReadAllBytes and load it with Assembly.Load. That leaves no handle on the disk file, and each load creates a new assembly. A separate AppDomain would also allow a real unload, but that is a much larger change to the hosting.

Loading from bytes costs two things. First, the assembly has no folder of its own, so references such as a helper dll beside it no longer probe from there. I will add an AssemblyResolve handler in a static constructor. It looks for the requested name plus ".dll" in the directory of fSciezkaModulu, returns null while no module path is set, and loads the file from bytes as well. Second, Location is empty for a byte-loaded assembly, so ZwolnijModul should call GetFiles only when Location is non-empty. The test should compile a helper and a module that references it, then load, call and release. It then deletes and recompiles the module with a different string and expects the new value, which also proves the delete succeeds.